Item values misbehave in a few basic ways. Two items with the same data count as equal, yet a hash set cannot find one by the other. Asking BoostItems for a cloned copy with a zero or negative boost hands back an array of empty slots, or a list that still shares the original items. The copy constructor should copy the id and raw count exactly as its doc comment promises.

Item's GetHashCode returns base.GetHashCode(), which for a class is reference-based. Equality goes by Data, so equal items land in different hash buckets and HashSet or Dictionary lookups miss. I'll hash Data, with 0 when it is null, so equal items share a hash and the null case stays consistent. ItemFloat needs the same fix alongside. The copy constructor currently goes through _item?.Data, but the comment says it copies the id. Routing through the data overload turns the id back into -1 whenever Data can't be resolved. Passing _item?.id ?? -1 straight to the id overload keeps the raw id and still gives -1 and 0 for a null source.

In BoostItems, with _clone true the array path allocates new Item[_items.Length] and then returns early when _boost <= 0f. The caller gets nulls. The list path returns a shallow copy that still shares the item instances. Rather than add a separate copy loop, I'll make the early return apply only when not cloning, so BoostItem clones each item. I still need to confirm that BoostItem leaves the count unchanged for a non-positive boost. A test should check that a cloned zero-boost array keeps the count 4, and that a HashSet holding Wheat×5 contains Wheat×1.